Play-mode checks in the login news and alarm logic, like those in many other screens, compare `g.gl.PlayMode` against bare integers such as 0. A reader cannot tell which mode is meant, and the checks are easy to get wrong. They should say by name that they test for multiplayer mode, and behaviour must stay the same.

In `Login`, the news and alarm sections each choose a PlayerPrefs key based on `g.gl.PlayMode == 0`. Mode 0 reads `CHECK_NEWS_DATE` and `CHECK_ALARM_DATE`. Every other mode reads the `_S` variants. Nothing in those two lines says that 0 means multiplayer. The same bare literals appear throughout the project, in MoneyVC, RankVC, GameManager, UserProfileVC and more. Ship status codes such as -1 and -2 have the same problem. I'm switching them all at once to the named `Global.PLAY_MODE` and `Global.SHIP_STATUS` values, cast to int because `PlayMode` is an int.

Changing the field's type to the enum would touch serialization and server parsing, so I'm keeping the int and casting at each comparison. The behaviour only holds if `PLAY_MODE.MULTI_PLAY` is 0 and `SINGLE_PLAY` is 1. That is worth a check, since the nearby comments still say "mode 0". A test should confirm the key chosen for each mode is unchanged, so that stored last-seen dates keep working.